The post-refresh hook on HeroSpiritEns has the same name as the hotfix-side handler that should run there. That clash makes the hook awkward to register and call. It also breaks the ...Proxy naming the containers' hooks use. The hook needs a distinct, consistent name so the hotfix layer can wire up spirit refresh cleanly.

Right now OnRefresh runs the base refresh and then invokes the static delegate AfterEnsRefresh with the entity, the data and the incremental flag. The hotfix startup assigns that field to HeroSpiritEnsExtension.AfterEnsRefresh. That handler is an extension method on HeroSpiritEns with the same name, and it unbinds and rebinds the spirit in its HeroSpiritContainer through BindProxy. With both names the same, a call like self.AfterEnsRefresh() in hotfix code would resolve to the static field rather than the extension. The registration line also reads as if it assigns something to itself.

I could rename the extension instead. But the containers already use BindProxy for the model-side hook and a plain Bind for the hotfix method. So I rename the field to AfterEnsRefreshProxy and leave the invocation semantics as they are. The startup assignment has to follow the new name. I still need to search for any other code that assigns or invokes the old field name. A test should check that a refresh calls the hook exactly once with the same data and incremental flag. It should also check that the container's totals show the spirit's new star or state without counting it twice, and that a spirit whose container is not a HeroSpiritContainer is left untouched.